When a custom dashboard is cloned under a new GUID, the clone gets its own URL key, but no URL mapping is registered for it. Its URL therefore never resolves to its own dashboard. The clone should be reachable at its own URL.

The clone method in CustomDashboard builds a new dashboard. If newGuid equals ViewGuid, it copies MappedUrl. Otherwise it sets the key to "Dashboard" plus the workbook's view count. It then assigns the new GUID. The mapping call, however, passes this.MappedUrl and this ViewGuid. So for a true clone it re-registers the source dashboard's key against the source GUID, and the clone's "DashboardN" key never gets an entry. The comment above the call even records this as intended. I'll change the call to use v.MappedUrl and v.ViewGuid, and rewrite the comment to say the mapping uses the clone's key and GUID.

When the GUID is unchanged, the key and GUID both match the source, so the result is the same as today. A test should clone with a fresh GUID. It should then check that the clone's MappedUrl resolves to a container URL carrying the clone's dashboardid. Another case worth a look is a view-count key that may already be taken; AddMapping's overwrite behaviour still needs checking.